A player facing a Consolidator cannot take its Obtainium output. The prompt should say "Take Obtainium xN" with the stored amount, and pressing E should move that Obtainium into the player's inventory. Without this, the Consolidator's output is of no use to the player.

Right now makePrefab adds the Collider to the prop's root object. For the Consolidator, the StackOutputSlotContinuous lives on a child slot object. So the player's look ray probably hits the root PropBehaviour and never the slot, and the slot's verb and Interact never run from the player's view. The slot's amount also never follows the prop's itemMaker.storedCount. I will put the single collider on the output slot object when one exists, and keep it on the root otherwise. That leaves every other prop as it is, and it avoids a second collider that would compete with the root for the player's look ray. In PropSyncer, each sync will set the slot amount from the stored count, including for inactive children.

The existing unit test sets a fake propHandle and checks the queued CollectMakerOutput action. I will cut that down to the amount and indicator checks, since wiring is better shown end to end. The new test runs the game: Unstuck, look at the Consolidator, and check the prompt reads "Take Obtainium x1". After pressing E the prompt should read x0, and the inventory should list "Obtainium 1".